The test comments in WarmthToolTests begin with codes like "E23:" through "E26:". They point to a numbered list that readers cannot easily find and that likely no longer matches. The comments should just describe the behaviour being checked, so that each test can be read on its own and stays accurate no matter how any outside numbering changes.

Four tests in WarmthToolTests have a leading comment that opens with a code (E23, E24, E25, E26) and then describes the behaviour. That covers the heat pad on the chest, the mustard plaster's 0.7 s repeat guard, the cupping pot's picked look, and the hand rubbing the tummy. The description alone already says everything a reader needs. The code only ties the test to some outside numbering, and it goes stale as soon as that list changes. I plan to drop the prefix and keep each sentence as it is, starting with a capital letter. I won't swap in a new naming or tagging scheme, because the test method names, such as MustardPlasterHealsOneSpotADrop and CuppingPotLeavesThePickedPot, already identify the tests.

This touches comments only. No test logic, InlineData values or assertions change, so the results should be the same. Other test files probably carry the same kind of prefix, so I'll search the project for comments starting with "E" plus a number and clean those up the same way. No new test is needed, because nothing about runtime behaviour changes.